The test for the breakpoint dialog tries to prove too much at once. It reads a non-public property of the breakpoint view by reflection, and it reopens the project to check that the breakpoint was saved. That makes it brittle and hard to read when it fails. The test should check only the dialog's own job: that the breakpoint it returns is set in the manager for the right POU and task.

Right now the test opens a POU, fills in the breakpoint dialog, confirms it with OK and passes dialog.Breakpoint to Manager.SetBreakpoint. It then opens the view from BreakpointViewFactory and reads a non-public "AllBreakpoints" property through reflection. After that it calls _f.P.Reopen() and checks the restored IBP3: ObjectGuid, an empty Condition, Tasks equal to "Task", and IsEnabled false. The reflection step ties the test to a private member of BreakpointView, so renaming that member breaks the test even though the dialog is fine. The reopen step also mixes a persistence test into a dialog test, so when it fails it is hard to tell which part went wrong.

I will rename the test to ABreakpointFromTheDialogIsSetForItsPouWithItsTask. After SetBreakpoint, it will ask Manager.GetBreakpoints(_f.P.Application) for the single breakpoint, check that it is the same instance as dialog.Breakpoint, and check its ObjectGuid and its Tasks of "Task". That covers what the dialog decides without going through the view or the file. The view and the round trip through a saved project then lose their coverage here. The Condition and IsEnabled checks go too. I still need to look at whether another test covers them, and probably add one if none does.